When files are hidden from the photo browser they stay on screen until the page reloads, even though the message already says they are hidden. When files are deleted elsewhere and none of them are in the current filtered view, they are never dropped from the page's full list, so they come back once a filter or view changes. Hidden or deleted files should leave the grid at once and stay gone under any filter. Field-search chips should also word each term the same way the annotation search itself writes it.

Today the hide action calls `this.Hidden.Hide(files)`, clears the selection and sets `_flash`, but `_all` still holds those files, so `_shown`, `_filtered` and `_rows` keep them until something reloads. `OnDeleted` has a different gap: it returns early when `IndexAll(ids)` finds nothing on screen, and in that case it never touches `_all`. The deleted items then stay in the page's master list and reappear when the user clears a chip or changes view. When something is on screen, it regroups and then calls `_vg?.CommitRemoval(IndexAll(ids), CollectXStash())` on the virtual grid state.

My plan is to make `_all` the single thing that gets fixed up, and let `Regroup()` rebuild the rest. In `OnDeleted` I filter `_all` first, always, and only then decide whether to repaint, by asking whether any id is a key of `_indexOf`. That check has to run before `Regroup()`, which probably rebuilds `_indexOf`. For hiding, I set `_all = _all.Except(files).ToList()` and call `Regroup()` straight away. This relies on the hidden `MediaFile` objects being the same instances that sit in `_all`, or on value equality. The selection probably draws from `_all`, so that should hold, but I want to confirm it. I'm dropping the `_vg` field and its `CommitRemoval` bookkeeping rather than keeping it in step with two paths. A plain regroup and `StateHasChanged` is easier to get right than an incremental removal keyed to indices. I still need to check that nothing else uses `_vg`, `CollectXStash` or `IndexAll` once this is done.

The field chip moves from `t.Describe()` to `AnnotationSearch.Format(t)`, so it probably matches the syntax users type. Tests should pin down three things. Hidden files vanish from the grid without a reload. A file deleted while it is outside the current filter does not come back after the filter is cleared. A deletion that touches nothing on screen updates `_all` without forcing a repaint.